The XBRL instance helper functions in XPath2ExpressionNet.Functions name their node variables in a way that says nothing about what the nodes are. The names enum0, enumx and enumTemp, plus a comment like "this is the argument variable.", make these functions hard to read and review. The names should say what each node holds, across the function family, and behaviour must stay exactly as it is.

In this function the first argument item is cast to XdmNode and stored as enum0, with a comment explaining that it is the argument. Its attribute axis is searched for the contextRef value. Later, a loop walks candidate nodes as enumx, compares each one's id attribute to that value, and on a match reads the first xbrli:period child of enumx. The names come from the enumerators that produced the nodes, not from what the nodes mean. So a reader has to trace the loops to see that enumx is a context element. I am renaming enum0 to argumentNode, which lets the comment go, and enumx to contextNode. The matching logic, the period QName and the early exits stay untouched.

The sibling functions use the same enum0 pattern, so argumentNode goes in everywhere: the forever check, the denominator lookup, the period lookup and the measure-to-QName conversion. In the denominator function enumTemp becomes divideNode, because it holds the xbrli:divide element. Doing this across the whole set keeps the naming consistent instead of fixing one file. This is purely a rename of locals, so the existing tests for these functions should pass unchanged. At most, one case worth pinning is a fact whose contextRef matches a context, checking that the right period comes back.